Several test classes each carry a private copy of the same few lines that start the app, launch the main launcher activity and hand it back as a MainActivity. These copies have drifted: some pump the host after launching and one does not. The drawer-item test also builds the navigation view by hand. Adding a new test class means copying this setup again. I want one shared way for any test to get a started main screen, so every test begins from the same state and a change to startup only has to be made once.

Right now BaseScreenTests has a static Main(), HelperClassTests and the dialog tests each have a static Started(), and MainScreenTests has its own Main(). All of them call App.Start(), cast the result of AndroidHost.LaunchMainLauncher(typeof(MainApp).Assembly) to MainActivity and return it. Three of them call AndroidHost.Pump() before returning. The MainScreenTests copy does not. The categories-drawer test repeats the start-and-launch lines inline too. It then inflates nav_main_fragment, wires an OnNavigationItemSelectedListener to the drawer, opens the drawer and performs the menu action, and MainScreenTests' drawer test looks like it does something close to this.

The problem is copy and paste, and the pump difference shows it is already diverging. App is already the shared test helper, with Start() and AssertHiddenString, so the launch belongs there as App.Main(). Every test then calls that and drops its local helper. I'm keeping the name Main rather than Started because it says which activity you get back. I'll also pull the drawer-tapping code into App.TapDrawerItem(main, id), which returns the bool result of the menu action. The categories test can then drop its inline setup along with the Android.Views and Google.Android.Material.Navigation usings it no longer needs. It re-finds the DrawerLayout by id for its closed-drawer check. The MainScreenTests drawer test could probably use TapDrawerItem as well, but that needs a closer look at what it checks for items outside the app before I touch it.

The edge case is pumping. App.Main() has to pick one behaviour, and the three pumping copies suggest it should pump after launch. That changes MainScreenTests, which never pumped. Its tests find views and click the setup card straight after launch, so I need to check that an extra pump doesn't consume any pending work those tests expect to see. Exceptions recorded during startup matter too. BaseScreenTests reads AndroidHost.Exceptions.Count after launch, and the categories test looks for a specific exception with Last(). Where the pump happens can move which exceptions are already logged.

No production code changes. The existing tests are the check: each one should pass unchanged apart from its first line, except the categories test, which also swaps its drawer setup for App.TapDrawerItem. If a MainScreenTests assertion starts failing after the switch, that points at the pump difference, not at a real regression.